The parts list menu keeps its vertical-axis debounce flag under the name isDown2. The name does not say what the flag guards, and it sits next to the inherited isDown, which makes the navigation code hard to follow. The field should get a name that says it latches vertical movement, as part of a wider naming cleanup across the menus. Behaviour must stay exactly the same.

In menuPartsList, the navigation handler uses the inherited isDown to latch the horizontal axis. A private bool, isDown2, latches the vertical axis, so a held direction fires one step and not one every frame. When Vertical reads 1 or -1 and the latch is clear, the handler sets it and swaps rows by plus or minus 6. When Vertical returns to 0, it clears the latch. The doc comment already explains that this is the vertical latch, but the name only says it is a second one. I'll rename it isVerticalDown. menuOptions has the same isDown2 pattern, so I'll give it the same name to keep the two menus consistent. I'll leave isDown alone: it is inherited from menuTray, and renaming it would touch every subclass.

This is a pure rename of a private field. Nothing outside the class can refer to it, so I only need to update its declaration and the six uses in the vertical branches: three condition checks and three assignments. The comparisons, the plus or minus 6 row swap and the order of the else-if chain must stay as they are. No behaviour test is needed beyond confirming it still compiles. A quick manual check that a held up or down moves exactly one row, and that releasing the stick re-arms it, would confirm nothing changed.